A newly emitted particle is pre-aged by its leftover fraction of the frame. If that age carries it past its first keyframe, it is discarded outright and never appears. This happens even when it has more keyframes to live through. With short first keyframes or coarse frame steps, particles go missing. A fresh particle should keep living as an existing one would, and vanish only when its life truly ends.

Today each emitted particle goes through InitParticle and then NextKeyFrame to set up its first segment. It then goes through ProcessLifeTime with emitCount as its catch-up time. When ProcessLifeTime returns false, the slot is not counted and the next spawn reuses it. A false result only means the particle has reached the end of its current keyframe segment, not that it is dead. So any newborn whose leftover time spans its first boundary is silently dropped. Live particles, I assume, are handled by moving them to their next keyframe instead.

I want the same rule at emission. When ProcessLifeTime fails, I call NextKeyFrame, and I keep the particle only if that succeeds. Then I rerun ProcessLifeTime with zero extra time, and loop until the particle is kept or NextKeyFrame reports it has ended. The zero is my assumption that the leftover time already counted is not charged again. I still need to check that ProcessLifeTime carries any overshoot past the boundary on its own. Only kept particles get StepParticle and raise ParticlesCount. The same emit block is repeated across the layer updaters, including those that pass data to a birth layer. Each one needs this change. A test should emit into a layer whose first keyframe is shorter than the catch-up time and check that the particle survives into its second keyframe. It should also check that a particle with a single short keyframe is still dropped.